The handler classes fail to compile, or risk failing, because the name `Processor.Interfaces.DTO.Const.MethodNames` in their `Methods` arrays can bind to the wrong `Processor`. The method-name references should resolve to the intended constants no matter what namespace or type named `Processor` sits nearer in scope, so the handlers build reliably.

Each handler, such as `MrGetCertsInfoFromSignHandler` and `MrGetCertificateHandler`, overrides `Methods` with an array holding one constant reached as `Processor.Interfaces.DTO.Const.MethodNames.X`. C# resolves the leading `Processor` from the innermost scope outward. If the handlers live inside a namespace that has its own `Processor` segment, or a type called `Processor` is visible, lookup stops there and looks for `Interfaces` in the wrong place. The compile then fails, or the name silently binds to something else. That is probably what is happening, or about to happen, after some namespace or type in the project was introduced or renamed.

I'll prefix each of these references with `global::` so lookup starts at the root namespace. A `using` alias would also work, but it adds a name per file and is easy to shadow again. The same edit is needed in every handler that uses this pattern, not just the two I'm looking at. The main check is that the solution builds. A test should also confirm that each handler's `Methods` still returns the expected method-name string.